The suit preview cannot be built today. It refers to the remaining suits of each hero (the Son, BHFather, Mother, Panda and Iron Face Man suits at the grades not yet listed) as chip types, and it checks whether a hero is owned by a "not owned" state name. None of these exist in the shared enums. The code they need should be declared without disturbing the chip types and hero states already in use.

ChipType ends with five suit chips: SonCloth_B, BHFatherCloth_S, MotherCloth_S, IronFaceManCloth_B and IronFaceManCloth_SS. Going by those names, a suit's grade marks its place: A is the second suit, B the third, S the fourth and SS the fifth. The preview needs the other suits under the same scheme. Those are SonCloth_A and _S, BHFatherCloth_A and _B, MotherCloth_A and _B, PandaCloth_A, _B and _S, and IronFaceManCloth_A and _S. I append them after the existing last member instead of slotting each next to its hero. If chip values are saved or used as indices anywhere, and they probably are, reordering would shift the existing numbers. A short comment records the grade-to-suit scheme.

The preview compares hero state against RoleState.NotOwn. HERO_STATE has UNLOCK for "not owned" and ACTIVE for "owned", and code elsewhere, such as the unlock window and the gift manager, compares against HERO_STATE.ACTIVE. Renaming the enum would touch all of those callers. Adding a second enum member with the same value would give HERO_STATE an alias value. A static class with a const HERO_STATE NotOwn equal to UNLOCK keeps the enum as it is and gives the preview the name it uses.

A test should pin down three things: the existing ChipType values are unchanged, each new name resolves, and RoleState.NotOwn equals HERO_STATE.UNLOCK.